Online and offline parameter templates refer to the same property identifiers through different names. Online templates use PropertyId, and offline templates use OfflineParameterPropertyDefinitionIds. Every template should register its properties through one shared set of identifiers, so the two families stay consistent and a property such as Value or DistinctValues means the same key everywhere.

This string online template registers Value, AlternativeValue and DistinctValues in CreateProperties, plus MinimumLength and MaximumLength as UIntType, all Dynamic, and each one keyed through PropertyId. The offline templates key the same concepts through OfflineParameterPropertyDefinitionIds. Because there are two identifier classes for what is meant to be one vocabulary, they can drift apart. The fix is to point every template at a single PropertyIds class. I could have kept one of the existing classes and aliased the other to it, but one neutral name serves both families without suggesting that either is online-only or offline-only.

The change here only swaps the identifier class. The property types, storage class and order stay as they are. PropertyIds needs to expose the string-specific members MinimumLength and MaximumLength, as well as the numeric and offline ones such as DefaultValue and the format IDs. I also need to update the int, long, float, timespan and offline templates, and probably any other users of the old classes. A test should check that each template still exposes the same property keys and types as before.